Converting a System.Drawing image to a WPF BitmapSource leaks a GDI bitmap handle on every call. This matters because ribbon button images are converted repeatedly, and leaked GDI objects pile up inside the host process. The conversion should release whatever native resources it creates.

Right now the conversion method passes image.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap, with no palette, Int32Rect.Empty for the whole bitmap, and empty size options. GetHbitmap creates a new GDI bitmap that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership of the handle, so nothing ever frees it. Each button that gets its LargeImage through BitmapSourceConverter.ConvertFromImage probably leaves one handle behind.

My fix is to keep the handle in a local and call gdi32's DeleteObject in a finally block. That way the handle is freed even if the WPF conversion throws. The returned BitmapSource holds its own copy, so deleting the handle afterwards does not affect it. I am declaring DeleteObject as a private P/Invoke next to the method. A wrapper such as SafeHandle would be heavier than this one call site needs. I'll also update the comment to say that the bitmap is copied and then deleted. The conversion arguments stay exactly as they are.

A test could run the converter many times and check that the process's GDI object count stays flat. It could also check that the result still has the image's pixel size.